The docking code uses placeholder names with a "2" suffix, such as the DockSite field `dockHosts2`, the `FloatingWindowHost2` class and the `IDockTarget2` interface. These names say nothing about what each one is for, which makes the floating-window and snapping code hard to follow and easy to misuse. I want these internals to have names that describe their role, with docking behaviour left unchanged.

Today the `DockSite` field `dockHosts2` is the `ObservableCollection` that `AddDockHost` fills. `DockSiteRegistryConstructor` wraps it in the read-only `dockHosts` view. `GetAllDockHosts` returns it as is when `dockHost` is null, and otherwise unions it with that single `dockHost`. `UpdateFloatingDockHosts` walks it and gives each non-null host a clone of `hostLayout` made for a floating host. So the collection holds the floating hosts, and the main `dockHost` is kept apart from it. The name should say that.

I will keep the design as it is and only rename the field everywhere it is used. That covers this file and the `DockSite` partial files: `RemoveDockHost`, `RefreshDockHosts`, `DetachFloatingDockHosts` and the lookup by `UniqueId`. I won't fold the main host into the collection, because that would change what `GetAllDockHosts` and the read-only view return. `FloatingWindowHost2` and `IDockTarget2`, the bounds interface used for magnetic snapping, get descriptive names at the same time. The floating host also calls `FocusHelper.IsElementFocused` where it probably means to give focus, so that call needs a look. No behaviour should change. A check should confirm that `GetAllDockHosts` still yields every floating host plus the main host, and that creating, restoring and removing floating hosts work as before.